Connection-type helpers can already tell whether a smart-detail connection is vertical, but they cannot answer the same question for the horizontal kinds. Callers need one shared answer that covers every horizontal variant. Without it, each place that needs the answer lists the variants by hand, and those hand-written lists can drift apart.

The extensions class on ConnectionType has an IsVertical-style predicate. It matches the vertical variants with a pattern: vertical own-nested connections, vertical connections, the vertical parallel element below/above, and the others before them. There is no horizontal counterpart. The horizontal family is Horizontal, HorizontalNoIntersection, HorizontalOwnNestedConnections, HorizontalConnections, HorizontalRealIntersection, HorizontalGapIntersection and HorizontalParallelElement. I'll add the matching extension and write it the same way, as one `is ... or ...` expression.

I am deliberately not defining horizontal as "not vertical". Other connection types are probably neither, so negating would pull those in. Because the list is explicit, any new horizontal value added later has to go into it by hand. Callers that currently spell out horizontal checks should probably switch to the shared predicate, but that needs a look. A test should go through every ConnectionType value and check that exactly the seven listed types return true, and that no type counts as both horizontal and vertical.